A script task today holds its name, run mode, active flag, description, timing and watched locators, and it can be read from its stored XML but not written back. The task dialog needs more. A value-changed task must be able to list values of a watched item that should not start a run. Each task should record when it was created, when it was last changed and by whom. The dialog should be able to edit a separate copy, so that Cancel leaves the task untouched. And a task must save to the same XML it is read from, so every edit survives a save and reload.

ScriptEvent today carries ScriptName, RunMode, IsActive, Description, a ScriptTimedSettings and a LocatorCollection of watched locators. It has an instance CopyTo that copies the definition and leaves the target's TaskId alone, and a second copy that takes the TaskId too. The parser below it reads the documented XML into a fresh ScriptEvent, then uses the instance CopyTo to move the result into the caller's task. Missing elements keep their defaults. Nothing turns a task back into that XML, so the task dialog has no way to save.

The dialog needs three things the model lacks. It needs per-task ignore values for ValueChanged tasks. It needs the created, last-modified and modified-by stamps. It needs a working copy it can throw away. I'll add IgnoreValues as a read-only ObservableCollection<string>, like the other collections, so a list in the dialog can bind to it and see adds and removes. The stamps will be plain string properties. The dialog fills them in, and the model stores exactly what it is given, without parsing dates. Clone comes through ICloneable. It builds a new ScriptEvent and calls the whole-task copy, so the copy keeps the TaskId and the dialog can match it back to the original. The instance CopyTo also has to carry the new fields, clearing and refilling IgnoreValues. If it does not, both the parser's final step and Clone would silently drop them.

On the parsing side I'll read an optional IgnoreValues element made of IgnoreValue children. I'll read the three stamps with the XElement string cast, which yields null when an element is absent, so older stored tasks load with no stamps and no ignore values. Then I'll add a static GetXml that writes the layout the parser reads: ScriptName, RunMode, IsActive and Description as elements. TimedSettings is one element with Interval and the day flags as attributes. Interval is written in the invariant culture, and StartTime and EndTime use the invariant "c" TimeSpan format, so a machine's locale cannot change the text. A small Text helper writes booleans as lowercase true and false. I'd rather build a direct mirror of the documented shape than use a general serializer, because the stored form is already fixed by the reader and by the engine that consumes it.

There are edge cases to decide. A null task gives an empty string. A null ScriptName or Description is written as empty. The stamps are written only when they are non-null, so a task that was never stamped round-trips with null stamps and does not come back as empty strings. IgnoreValues is always written, even when empty, which the reader accepts. RunMode is written with ToString. ScriptRunMode is gaining aliases in this same change, such as Time for Timed and Off for Manual, and Manual already shares its value with ScheduledPlatformTime. ToString may return any name that shares a value. I still need to look at how RunMode is read back, to make sure every alias parses to the same value.

The other pieces belong to the same feature. The dialogs use the run-mode aliases and new modes, plus the locator picker and script file-dialog helpers. The class comment on the XML format should list the new elements.

A test should round-trip a fully populated task through GetXml and the parser. That task should have ignore values, all three stamps, a non-default interval and times, and mixed day flags. The result should compare equal, and the TaskId should be kept. Reading old XML without the new elements should leave IgnoreValues empty and the stamps null. Clone should produce an independent IgnoreValues and WatchedLocators: changing the copy must leave the original unchanged.